The remote-data publisher's translators still use the old names and values of the basketball ingestion contracts. Every game-ending event is reported with the single Closed status. Interruptions go out as Suspended, cancellations as Canceled, and player participants carry the Participation type. The updated contracts name these values differently and draw finer distinctions, including an early end that is separate from a normal finish. The translators need to emit the contract's current values, so downstream consumers can tell a match that finished normally from one that ended early, and so the project builds against the new contracts.

Four handlers in this translator produce a terminal status change. Each calls MapStatusChange with the action id, the current GameState and BasketballMatchStatusChange.MatchStatusType.Closed. The interruption path passes Suspended, and the cancellation path passes Canceled. Participants built from players are tagged with ParticipantType.Participation. None of these values match the ingestion contracts as they now stand. The contracts spell Cancelled with a double l, call a pause Interrupted, and name the participant kind Participant. They also split the old Closed into Finished and EarlyEnd.

The split is the one place where I have to make a real choice rather than rename. Mapping all four closures to Finished would compile, but it would throw away the distinction the contract now offers. So I decide per handler. The two that represent a normal conclusion of the game get Finished. The other two, which end the game before its natural end, get EarlyEnd. The rest is a one-to-one rename with no change in meaning: Suspended becomes Interrupted, Canceled becomes Cancelled, and Participation becomes Participant. MapStatusChange itself keeps its shape. So do the null check after the interruption and cancellation mappings, and the way actionModel is passed through. The using for QuadeTra.LiveStats.RemoteData.Translators no longer appears to be needed in this file, so I drop it.

The same contract update reaches the sibling partial translators. Clock status Start and Stop become Started and Stopped. Period status Created becomes Pending. PeriodType OverTime and RegularPeriod become Overtime and Regular. The dead-ball rebound values get descriptive names. Those files also shed now-unused usings, and their doc comments need updating where they quote the old value names. Other places that still reference Closed, Suspended or the old participant type probably exist and need a look, because any leftover usage will fail to compile.

Tests should check each of the four game-ending translations separately. The two normal endings should emit Finished, and the two early endings should emit EarlyEnd. That way a future edit cannot quietly collapse them back into one value. The interruption and cancellation events should yield Interrupted and Cancelled, and the null-return path should still be honoured. Player participants should carry ParticipantType.Participant. I would also assert the clock and period mappings in the sibling translators, since they belong to the same contract move.